When a production unit has no printing licence, adding a print job to it (a raw print, or a job set to print before recording) should fail with a clear "no licence" error. Callers need that specific error code to tell the user why the job was refused, rather than seeing some other failure.

Jobs reach the engine through `IProductionUnit.AddJob`. When the engine refuses a print job for lack of a licence, the caller should get a `PublisherException` whose `ErrorCode` is `ErrorCodes.NoLicense`. The refusal probably travels through the communication service's error handling, and I still need to check how that code turns the engine's answer into an error code. Whatever mapping is missing there, or in the code that builds and sends the print part of a job, is the real fix. I would rather fix it at that point than special-case print jobs on the client side, so every caller sees the same code.

Print jobs come in more than one form, so the test should cover two separately. One is a single-copy job with `PrintJob.Type` set to `PrintType.Raw`. The other is a single-copy job with `PrintJob.PrintBefore` set. The test takes the one unit from `m_connection.ProductionUnits` and checks that each job throws and that the code is exactly `NoLicense`, not merely that something was thrown.